When a wallet transfer goes through, the cached risk-limit totals for the receiving account are written into that account's send totals instead of its receive totals. This corrupts the recipient's outgoing limits and leaves its incoming limits stale. Receive totals should update the receive side, and send totals should stay untouched.

Right now UPDATE_RL_TRANS_LIMIT always writes Curr_Overall and Curr_Daily into oUser.oSend. After a transfer this code calls it twice, once for oReq.SenderID and once for Recv_Acct.Account. The second call passes D_Ret_Recv, which holds receive totals, so it overwrites the receiver's send figures. The Binance transfer path has the same two calls and the same fault.

I'm giving the helper a trailing Send_Recv parameter that defaults to 1. With 2 it picks oUser.oRecv, otherwise oUser.oSend. The default keeps every existing sender call as it is. The other option was a second method for the receive side, which would copy the hashtable lookup. A test should make a transfer between two seeded profiles and check that the receiver's oRecv current totals hold the new values, while its oSend and the sender's oRecv stay as they were.